When entries are moved under a parent, the newly attached children are identified by comparing child lists, yet the code builds sorted copies it never needs. Only membership matters here, so the result should rest on the plain child collection.

Before the move, the action walks the parent's ChildrenSorted and collects child IDs into a list. Afterward it hands newParent's ChildrenSorted to RefactoringAction.ExcludeConnections, so that only the newly attached entries have their Group cleared and get selected. Both steps only ask which IDs are present, so ordering plays no part in the outcome. Requesting sorted arrays probably means building and sorting a copy twice per move, for no benefit. I am switching both reads to Children and leaving the rest of the logic as it is. Sorting only one side would look inconsistent.

One thing I still need to check: that Children returns the same set of entries as ChildrenSorted, just in a different order, and does not filter differently. A test should move entries into a parent that already has children. It should then assert that only the new entries have an empty Group and end up selected, whatever their order.